On a first start, the currency tile (004) shows its rates without the right decimals because the settings file has no precision value for rates. The login should give that setting a sensible default, so rates show five significant digits.

At startup the login goes through the reference settings and creates any key that is missing, mostly by looking for its node with SelectSingleNode and calling SetXml_KeyValue. The precision setting under _cKeyValue is never seeded, although it sets the significant digits of the rates in tiles 004 and 018. On a fresh install it is probably read as empty or zero, so the rates lose their decimals.

I will set it to 5 next to the other defaults. I check with GetXml_KeyString instead of the node lookup, so a key that exists but is empty also gets the default. A value a user has saved stays as it is. The check goes before the Last Backup block, which must itself stay before the check just below it. A test should run the login on clean settings, load the currency tile from the plug-in table, and check that EUR/USD at 1.1 shows as N4 and EUR/GBP at 0.84 as N5.